The computer opponent misbehaves in two ways. When it ranks its options by success value, options that differ by less than 1 are treated as equal, so the best one is not reliably picked first. And a computer player already kicking with a planned kick never reconsiders it. Both should work as intended.

Compare returns (int)(b.fSuccess - a.fSuccess). The truncation turns any gap smaller than 1 into 0, so those AI entries count as ties. The cast can also break the sort's ordering. Using b.fSuccess.CompareTo(a.fSuccess) keeps the descending order. It also gives a proper sign for any nonzero gap, and it stays consistent when the values are large.

In MakeComInputData, cases 32/40 and case 34 test m_time - m_ai.timeKick < 200 && 600 < m_time - m_ai.timeKick. No single value is both below 200 and above 600, so those blocks never run. The nComPlay == 2 handling inside them is dead code. The intent is probably "shortly after the kick, or long after it", so the fix is ||, not a different pair of bounds. The same condition in both cases needs the same fix.

A test should set nComPlay to 2, put the selected player in state 32, and set timeKick to m_time so the elapsed time is 0. After MakeComInputData, nComPlay should be 0.